The club slang table (TBL/CommonClubSlangTBL) gets loaded at startup, but each row is kept only as raw cells and nothing uses it. Club posts can therefore show words that the table lists as banned. We want the banned words in this table masked wherever club text is shown. Each match should become asterisks of the same length, and matching should ignore case. Masking needs one call that takes the text and returns it cleaned. Empty or null text should come back unchanged.

Right now CommonClubSlangTBL keeps a Dictionary<int, string[]> keyed by the first column, with the whole row stored as cells. Nothing reads those cells. To filter text I need the slang column as a real field. So I'll parse each row into a small data class holding uID and slang, the way the other tables in this batch get typed data (MissionDailyTBL, CommonBroadCastTBL and the rest). The summary comment should then say what the table is for.

For the filter I'll add a static ReplaceSlang(string) on the table, so callers don't reach into dicData. It loops over every entry and skips any empty slang. An empty slang would make IndexOf match at every position and the loop would never end. For each slang it searches with OrdinalIgnoreCase. Each hit becomes a run of '*' the same length as the slang, and the next search starts just past the replaced part. Because the mask has the same length, the indexes stay valid and masked text can't match again. I'm choosing plain substring search over a regex or a word-boundary rule. The table is a flat list of words, and for Korean text word boundaries don't mean much. The cost is that a slang inside a longer harmless word also gets masked, and I accept that. Null or empty input is returned as is.

The club UI that shows posts probably needs to call this, and that still needs a look. Tests should cover these: a case-insensitive hit turning into the right number of asterisks, several hits of one word, overlapping slang entries from different rows, an empty slang row not hanging the loop, and null input.